The thumbnail preview code sets its DWM flags through a separate `DWM` holder. The Win32 constants and structures should live in one shared native layer so every caller references the same definitions. Previews must keep their current behaviour: destination rect, full opacity, visibility, and whole-window source.

Right now the preview code builds a DWM_THUMBNAIL_PROPERTIES and ORs together TNP_RECTDESTINATION, TNP_OPACITY, TNP_VISIBLE and TNP_SOURCECLIENTAREAONLY from a `DWM` class. It then sets opacity to 255, fVisible according to whether the source size query succeeded with cx above 0 and cy above 60, and fSourceClientAreaOnly to 0. The shared Native class is gaining DWM_TNP_RECTDESTINATION (0x1), DWM_TNP_OPACITY (0x4), DWM_TNP_VISIBLE (0x8) and DWM_TNP_SOURCECLIENTAREAONLY (0x10) next to the P/Invoke declarations. So this call site should read them from Native, and the separate holder can probably go once nothing else references it.

The flag set and the property values stay the same. Only where the names resolve from changes, so the dwFlags value should match as long as the old `DWM` constants had the same values. I still need to check that. I also need to search for other uses of `DWM.` and of any duplicate struct definitions that could clash with the ones now in the MultiDock namespace. A test should pin dwFlags to 0x1D and check that a window reporting cy of 60 or less still gets fVisible 0.